The main window code is full of redundant casts and awkward expressions: `this.Options` is cast to `OptionsStorage` or `SystemOptions`, spellchecker options are cast to `IOptionsSpellings`, the mail merge context is cast to `MailMergeContext`, and a boolean is compared with `== true`. These make the startup, load, close and mail-merge paths harder to read and hide the real types. The wanted outcome is the same behaviour with simpler, directly typed expressions, cleaned up the same way as the neighbouring ribbon and update code, so future edits are easier to review.

Today the form reaches its settings through casts such as `((OptionsStorage)this.Options).SpellChecker` and `((SystemOptions)this.Options.System).DictionaryDirectory`. In `OnLoad` it casts the result of `GetSpellCheckerOptions` to `IOptionsSpellings` before `CopyTo`, and `OnClosed` does the same cast before `CopyFrom`. The startup check on `ResetActivationPrompt` casts `Options` twice, once to read the flag and once to clear it, yet calls `this.Options.System.Save()` without a cast. The mail-merge handler casts `MailMergeContext` before passing it to `MailMergeDataSourceSelectorXtraForm`, and `OnLoad` tests `this.DesignMode == true`.

These casts add noise and suggest conversions that probably do not happen. The uncast `this.Options.System.Save()` next to them hints that the declared types already expose what is needed. My guess is that `Options` is typed so that `System` and `SpellChecker` come back as the concrete option types, and that `GetSpellCheckerOptions` and `MailMergeContext` already return the types the callers want. I still need to check those declarations. Dropping a cast is only behaviour-neutral if the static type already matches. A downcast that really narrows would turn into a compile error, not a silent change, so the compiler confirms each one. I keep the `(SpellChecker)` cast on `documentEditor.SpellChecker`, because `GetSpellCheckerOptions` probably lives on the concrete class and not on the interface the property exposes.

I am not swapping in a different way to reach the options, such as local variables or a typed helper like the `GetSystemOptions(GetOptionsStorage())` call in the ribbon code. That would reshape the code, not just simplify it. The ribbon and update files get the same treatment. There I remove the casts on `checkForUpdatesItem`, `floatingPictureToolsCategory`, `mailMergeProgressForm` and the command constructors, remove the `SystemOptions` casts around `UpdateProductUrl` and `LastTimeAutoUpdateCheck`, and rewrite `!(... == null)` as `!= null`. Order matters in one place: the provider still has to be created before `SubscribeEvents`, so nothing in `OnLoad` moves.

Behaviour should be unchanged. A build that compiles without new warnings is the main check. Beyond that, a test should show that spellchecker options copied in on load and back out on close round-trip unchanged. It should show that `ResetActivationPrompt`, when set, is cleared and saved so it is false on the next start. It should also show that the dictionary directory passed to `SpellCheckerController` is still the stored value.